The error code enum's member names are shifted one place from their messages, so code and logs disagree about what went wrong. The names should match their messages. When GetPart fails to write part of the log to a file, it should still report a file IO error, now under the correct name.

GetPart starts with res set to ErrorCode.FileHasZeroLength and sets it to that again in the catch around the StreamWriter work. In today's enum that member has the value 1179209541 and the text "File IO error", so the log shows the right message even though the name is wrong. Once the enum names line up with their ErrorDetails text, FileHasZeroLength will mean "File has zero length". That would be wrong for a failed write, and the numeric code would change too. So both places need ErrorCode.FileIoError, which takes over 1179209541 and "File IO error". The value and message callers see stay the same.

Keeping the old name is not an option, because it now describes a different failure. The default value matters as well as the catch, since it is what comes back if the locked action never reaches the success assignment.

Every other use of the shifted names probably needs the same check. A test should point GetPart at a path that cannot be written and assert that it returns FileIoError with the message "File IO error".